When a location tween animates x and y on separate curves, it fails if only a custom secondary (y) curve is provided and no primary curve delegate is set. In that case x should follow the tween's preset curve, so callers can customise just one axis.

In the per-axis branch of ZUITweenLocation's update, the code calls onPrimaryCurveDelegate(tFactor) for x and onSecondaryCurveDelegate(tFactor) for y. The comment there says both delegates must be non-null. So a caller who sets only the secondary delegate hits a null delegate invocation on x. That is the failure. The preset curve already exists on the tween as this.curve, and ZUIEasing.GetCurve(tFactor, this.curve) evaluates it. So the natural fix is to use that when the primary delegate is null, and to keep the custom delegate whenever it is present.

I'm leaving the secondary call as it is. How this branch is chosen over the single-curve branch lies outside these lines and probably depends on the secondary delegate, so that still needs a look. I'll update the comment to describe the fallback. A test should set only a secondary delegate and check two things: the update no longer throws, and state.x matches the preset easing applied between start.x and end.x while state.y follows the custom curve. It should also confirm that a provided primary delegate still takes precedence.